The handlers that reveal reward objects, drive NPC dialogue and fill the quiz windows all read a page's `_pageObjects` array into a local variable, but that variable goes by a different name in each place. It is `dungeonPages`, `index`, `pageObjcects` (misspelled), `_pages` or `ddPage`. The quiz setup also calls a question record `index`. Readers have to work out each time what the variable actually holds. I want one clear, consistent naming across these scripts so the stage logic is easier to follow and review. Nothing the player sees or does should change.

Throughout these stage scripts the same pattern repeats. The code takes `StageRoot.transform.GetChild(0)`, finds "Page1" or "Page2", gets `DdDungeonPage._pageObjects`, and loops over it. It matches on `RewardItemID` or `QuizID`, then activates an object, plays an animator state or toggles a `Button`. Each copy names its local differently. Where it is called `index`, in `GoPage2`, `GoPage3`, `GoFinal` and the Page2 block that swaps Item26/27 for Item50/51, the name is actively misleading next to a loop counter `i`. Another file uses `pageObjcects`, which is a typo. `dungeonPages` suggests pages, when the array actually holds the objects on a single page.

I'll settle on `pageObjects` everywhere. It mirrors the field it copies, `_pageObjects`, and its element type, `DdDungeonPageObject`. So the name says exactly what is in hand, and a search for it lands on every one of these lookups. In the quiz setup the value returned by `ExcelDataInfoManager.Instance.FindQusetTableData(grade, rand)` is also called `index`. Its fields are `QuestTitle`, `QuestBody` and `View1` through `View4`, so `quest` fits. I'm leaving the `FindQusetTableData` method name alone. Renaming it would reach beyond locals and is a separate decision.

While touching the quiz lines, I'll also change the four choice labels. They are built as `$"① : " + ...`, and the `$` does nothing because those literals contain no placeholders. Dropping it leaves the produced text identical and stops a reader from hunting for interpolation. I won't rework the concatenation into real interpolation. This pass is about names only, and keeping each line's shape makes the change easy to verify.

The main hazard is scoping. In the touch handlers `pageObjects` is declared once at method level and assigned inside several branches. In other methods it is declared with `var` inside inner blocks. C# rejects a nested local that reuses a name from an enclosing scope. So for each method I need to confirm there isn't both a method-level and a block-level `pageObjects`, or any existing local of that name. I also have to make sure the underscore-prefixed field `_pageObjects` is never touched, and that the other loop counters, `ch` in one file and `i` elsewhere, keep their meaning. Every reference must be renamed consistently within its scope, including the compound conditions in `GoFinal` and the Item26/27 versus Item50/51 block. A missed one would either fail to compile or, worse, bind to something else.

The rename should cover every script that does this lookup, not just this one. That includes the code revealing "Quiz00_Reward" on Page2 and firing NPC text index 7 or `OnClick_NPC`, the quiz result handlers revealing "Quiz01_Reward", "Quiz02_Reward" and "Quiz03_Reward", and the ingredient handler that calls `OnTouch_Quiz(5)` on the NPC. Otherwise the inconsistency just moves around. The existing comments about first-match `break` or `return`, the no-break loop in `GoPage3`, and buttons being disabled right after the minigame starts all stay accurate, because control flow is untouched.

Since behaviour must not change, the key check is that the project compiles cleanly. After that, a play-through should confirm that the reward reveals (Item12, Item13, Item16, Item19, Item26, Item34, the quiz rewards), the NPC button re-enable and the NPC dialogue steps still fire at the same states. It should also confirm that the quiz choices still read "① : " followed by the view text.